The Android binding for the Mapbox Maps logo plugin puts its managed types under a `Com.QuavaVo.Plugin...` namespace. The Java types they register are all under `com/mapbox/maps/plugin/...`, so the C# namespaces don't match them. Consumers expect to write `Com.Mapbox.Maps.Plugin.Logo` and `Com.Mapbox.Maps.Plugin.Logo.Generated`, matching the Java packages and the rest of the Mapbox binding. Sibling plugins such as location component have the same mismatch. The managed namespaces should mirror the Java package names so the API is predictable and code written against other Mapbox bindings compiles without surprises.

The logo settings interface invoker lives in `Com.QuavaVo.Plugin.Logo.Generated`. Its `Register` attribute and the metadata XPath comment point at `com/mapbox/maps/plugin/logo/generated/LogoSettingsInterface`, and the `getSettings` signature refers to `Lcom/mapbox/maps/plugin/logo/generated/LogoSettings;`. The Java side is consistently Mapbox and only the managed namespace differs. It is unclear why that prefix ended up there. It does not correspond to any Java package the binding targets.

The invoker's marshalling code names the interface through fully qualified `global::` references. Every `n_Get*`/`n_Set*` callback (Enabled, MarginBottom, MarginLeft, MarginRight, MarginTop, Position), `n_GetSettings`, and `n_UpdateSettings_Lkotlin_jvm_functions_Function1_` calls `GetObject<global::Com.QuavaVo...ILogoSettingsInterface>`. The `Settings` property returns `global::Com.QuavaVo...LogoSettings`. Changing only the namespace declaration would leave all of these pointing at a namespace that no longer exists, so each fully qualified reference has to move to `Com.Mapbox.Maps.Plugin.Logo.Generated` along with it.

I considered keeping the old namespace and adding aliases or forwarding types. C# has no namespace aliasing that consumers get for free, and wrapper types would double the surface for no benefit. A straight rename that mirrors the Java package, as the binding generator normally would, is the cleanest choice. The JNI strings stay untouched: registration names, method signatures, the `class_ref` lookup and the comments about ownership (`DoNotTransfer` for borrowed handles, `TransferLocalRef` for the `getSettings` result, `ToLocalJniHandle` on the way back) describe runtime behaviour that does not depend on the managed namespace.

The rename has to land in the same change across every file that references these types, or the project won't compile. `ILogoPluginInvoker` implements `ILogoPlugin` and casts to `IViewPlugin`, so `Com.QuavaVo.Plugin.IViewPlugin` must become `Com.Mapbox.Maps.Plugin.IViewPlugin` wherever that interface is declared. `LogoSettingsBase` implements the settings interface. Its internal-settings setter handler embeds the lowercased managed namespace in the delegate field and in the connector name, as `cb_setInternalSettings_Lcom_quavavo_plugin_logo_generated_LogoSettings_` and `GetSetInternalSettings_Lcom_quavavo_..._Handler`. Both must change together, and the handler method itself must be renamed to match, since the `Register` attribute finds it by name at runtime. The location component invoker and probably other plugin namespaces need the same treatment. I still need to search the whole project for the `QuavaVo` prefix, including connector strings, Metadata.xml transforms and any `.csproj` namespace settings, so nothing is left stale.

One edge case is a connector string that still names a handler method that no longer exists. That compiles fine and only fails when Java first calls into a managed subclass, so a grep for the lowercased `quavavo` form matters as much as the PascalCase one. Another is existing consumer code that uses the old namespace. That code breaks at compile time, which is the intended, visible outcome rather than a silent behaviour change.

For tests, the first thing is that the binding builds with no remaining reference to the old namespace. Beyond that, a test should create a managed subclass of `LogoSettingsBase` and drive it from Java, reading and writing `Enabled`, the margins, `Position` and the internal settings. That proves the renamed handler connectors resolve. It should also wrap a Java `LogoSettingsInterface` through the invoker and read `Settings`, to confirm the typed `GetObject` calls return objects in the new namespace.